When a planner's schedule slots are saved, each slot's value is compared against the wrong default. Sche1 is checked against slot 2's value, Sche2 against slot 3's, and Sche3 against the leave code. As a result, defaults are stored as overrides, or real entries are wiped to blank. Each slot should be judged against its own default.

The save logic builds lstColumn and lstData from ucPlanner's three schedule values. For each slot, if the value differs from the stored description, the new description is blank when it matches a reference value and the planner value otherwise. The reference values are shifted by one. Sche1 is compared with strSche2, Sche2 with strSche3, and Sche3 with strLeaveCode. So a slot that just shows its own default (strSche1 for slot 1) is written as an explicit override. A slot whose value happens to equal the next slot's default, or the leave code, is blanked even though the user chose it. This looks like a copy-and-shift slip, so I pair each slot with its own default: Sche1 with strSche1, Sche2 with strSche2, Sche3 with strSche3.

The outer "differs from strScheDescN" checks stay as they are. strLeaveCode still probably matters elsewhere, so I only stop using it here and will check its other uses.

A test should set each slot to its own default and expect an empty value to be saved. It should set Sche1 to strSche2's value and expect that value to be kept. It should set Sche3 to the leave code and expect it to be saved rather than blanked.